The OAuth login URL hardcodes a placeholder client ID and a fixed localhost redirect address. The login window matches the same redirect text separately. Changing the app registration or redirect means hunting down and editing several literals that can drift apart and silently break sign-in. Each of these values should be defined in one place.

Today `LoginUrl` is built from interpolated strings holding the literal `YOUR_CLIENT_ID` and the localhost redirect URI. The login window's `OnNavigating` handler separately checks `StartsWith` against that same redirect text. It then reads the authorization code from `ParseQueryString` under the key formed by the redirect plus "?code". The redirect is written out in several places, so if one copy changes and the others don't, the handler never recognises the redirect and no code gets captured. I'll read the client ID and redirect from `Constants.ClientId` and `Constants.RedirectUrl`, and use the redirect constant in both the URL builder and the navigation handler. Those constants probably need adding or checking in the `Constants` class.

While there, the segments with no placeholders don't need the `$` prefix. The redirect value must keep its trailing slash. Otherwise the "?code" query key no longer matches how `ParseQueryString` splits the full URL, because the code is keyed by everything before the first "=". A test should check that `LoginUrl` contains the configured client ID and redirect. It should also check that navigating to the redirect with a code query yields that code in `AuthorizationCode`.